The assigner keys that the effects container registers no longer match the names the rack and its remote controls use. A remote control can reach only a key that the container registers. Controls addressing the rack's multiband EQs, hall and room reverb sizes, listen-mic compressors, soft saturators and dynamic EQs therefore reach nothing. The keys need to follow the rack's naming. The view-model properties behind them should stay as they are, and every key must stay unique. The doc comments that describe which key maps to which property need to say the same thing.

Right now LoadInScope builds a dictionary from string prefixes to child view models and hands it to assignerScope.ExtendAndLoad. The three dynamic EQs are not in that dictionary. Each gets its own call to assignerScope.Extend, in the order DynamicEq, DynamicEq2, DynamicEq1. The comment above the dictionary says these strings are what remote controls address. Several entries use names that describe our implementation rather than the rack. "FxMEQ8.", "FxMEQ16." and "FxMEQ24." use band counts. "FxReverbHall." is followed by Ambient, Cathedral, RecordingRoom, Stadium and Tight variants. "FxAutoGain4." through "FxAutoGain24." cover the AutoMix properties. The dynamic EQs use "FxDynamicEQ.", "FxDynamicEQ2." and "FxDynamicEQ1.".

The need is simple: the rack addresses these slots by its own names. For the multiband EQs those are FxMEqASuperMix, FxMEqCStudioRack and FxMEqDJM900. For the reverbs the rack uses hall and room sizes, Small, Medium and Large. Its listen-mic compressors are A, B and C, and it has a soft saturator plus a side variant. Its dynamic EQs are Shelf, Peak and Split. Since our keys differ, nothing the rack sends lands on a view model. I map them one to one in the existing order. Multi8BandEq, Multi16BandEq and Multi24BandEq take the three MEq keys. ReverbHallOriginal, ReverbAmbient and ReverbCathedral become hall Small, Medium and Large. ReverbRecordingRoom, ReverbStadium and ReverbTight become room Small, Medium and Large. AutoMix4, AutoMix8 and AutoMix12 become FxListenMicCompA, B and C. AutoMix16 becomes FxSoftSat and AutoMix24 becomes FxSoftSatSide. DynamicEq, DynamicEq2 and DynamicEq1 become Shelf, Peak and Split.

The code could suggest renaming the properties so that keys echo names again. I'm not doing that. The existing comment states that a property rename must not change its key. The reverse holds too: the properties are bound elsewhere, and only the addressing contract is wrong. So only the strings change. I also keep the dynamic EQs outside the dictionary and keep their load order. The comment documents that order, and moving them could change what loads first.

Uniqueness needs care, because Dictionary.Add throws ArgumentException on a duplicate before anything loads. "FxListenMicComp." already exists for ListenMicComp, and "FxSoftSat." sits beside "FxSoftSatSide.". These are still distinct strings, and the trailing dot keeps them from being plain prefixes of each other when joined. I still need to make sure no other entry already uses any of the new names. The mismatch between the AutoMix property names and their listen-mic and soft-sat keys looks odd. The comment should spell it out, so I update both doc comments. One is the summary on ReverbHallOriginal, which now names "FxReverbHallSmall." and describes the hall and room sizes. The other is the block that lists keys which do not echo their property.

I'm also tidying the using directives and the long list of Tablet*ViewModel aliases at the top. I don't expect this file to need them. I'll drop them and rebuild to confirm nothing here still resolves through them.

Outside this file, anything that hard-codes the old strings still needs a look. That covers remote-control definitions, saved assignments, documentation and tests. Stored assignments keyed by the old names would probably need a migration or would silently stop resolving. A test should load the container into a recording scope and pin down several things. The full set of registered prefixes must be exactly the new keys, with no duplicates. Each key must reach the intended property, for example "FxSoftSatSide." to AutoMix24 and "FxReverbRoomLarge." to ReverbTight. None of the old prefixes may remain. The three dynamic EQ scopes must still be extended after the dictionary, in Shelf, Peak, Split order.